The binary table loaders in DataManager use local names that mislead anyone reading them. The length read before each string is called as if it counted UTF-16 units, but the strings are decoded as UTF-8 and the value is a byte count. The variable that tracks the current run when grouping hurdle rewards and package products has a misspelled name that says nothing about its role. Please give these locals accurate names throughout, without changing what any loader reads or how any group is built, so the parsing code can be checked against the file format.

Each string field in these loaders is read the same way. An Int16 is read, cast to int, and stored in UTF16Leng. Then that many bytes are passed to a UTF8Encoding's GetString. The comment above the monster fields already says the prefix is a UTF-8 byte count, so "UTF16" is simply wrong, and "Leng" is an odd abbreviation. Someone checking the loaders against the writer could easily wonder whether the count should be doubled. The grouping loops for vHudleRewardInfo and vPackageProductInfo have a similar problem. Defaullloop holds the index of the run being collected: nIndex for rewards and nPackageIndex for packages. It then becomes the group's nWaveIndex or nPackageIndex when the run is flushed. The name suggests a default loop count, which is not what it holds.

I'll rename the length local to nStringLength in every loader that declares it, and the run tracker to nGroupIndex in both grouping methods. The n prefix matches the file's existing style (nIndex, nGrade, nPortrait). "Length" fits because the value is a count passed to ReadBytes, not a character count. nGroupIndex describes both roles: the comparison value while scanning, and the index stored on the finished group.

The code does suggest a larger cleanup. The ReadInt16 / ReadBytes / GetString triple repeats many times and could become a single helper. I'm choosing not to do that here. A helper changes the shape of every loader, and it is harder to confirm that nothing about read order shifted. A pure rename keeps the stream position logic identical and is easy to review. Extracting a helper can come later once the names are trustworthy.

Behaviour has to stay exactly the same, so the edge cases are the existing ones, carried forward. A count of 0 still gives an empty string. A negative count still makes ReadBytes throw, and a short stream still returns fewer bytes without an error. In the grouping loops, the i == 0 branch still never closes a group, so the starting value of 0 can't flush an empty group. Only adjacent runs merge. The final run is still flushed after the loop, and the last package group still takes vTemp itself. The equipment loader keeps reading nImageIndex as a length-prefixed string even though the n prefix is misleading there too. That is a field, and other code probably refers to it, so I'm leaving its name alone.

The variables are all method-local, so no other file depends on them. Each declaration and every use inside its method has to change together, or the code won't compile. The comment in the reward loop that names the tracker must be updated too, so it refers to the new name. Alongside this I'm doing similar naming cleanup elsewhere: the tier-count locals in the hero stat code, the review popup's rate button and label, and a parameter in Util. The test that calls the popup's button handler needs to use the new method name.

A test should show that loading the same data produces identical results before and after. Every string field should decode to the same value, including empty strings. The reward grouping should still produce a single group for wave 100 holding six rewards, as its comment describes. The package grouping should still produce seven groups, for indices 0 to 6 in order, each with the same products as before.